In the decoding view, when external plugin decoding is active and the selection changes to no frame, the decoding tree keeps showing the previous frame's decode, which is stale and misleading. It should be emptied in that case. Separately, disposing the view should fully release the underlying control as well.

Right now, when UseExternalDissectors is on and the pluginDecoderManager does not prefer Wireshark, the update path only acts when newEthDatagram is non-null and HasPlugin is true. Otherwise it does nothing, so deselecting a frame leaves the old tree in decodingForest. The comment even describes this as intended, but with no frame there is nothing to describe. I'll split the condition: a null datagram clears decodingForest, and a present datagram with a plugin decodes as before. The no-plugin case still keeps the previous contents; I'm only changing the no-frame case. I'll update the comment to match. A test should check that after decoding a frame, passing null clears the forest in plugin mode, and that the Wireshark path behaves as before.

Also, the Dispose override frees busDecodingGrid and rawDataViewElementHost but never calls base.Dispose(disposing). That means the UserControl's own cleanup is skipped. I'll add the base call after the disposing block so it runs on both paths.